The device interface has moved to new signatures. ReadDevice now takes an optional list of ISH types to skip. WriteDevice now takes a new PCR password and a hosted-depot flag instead of a count of allowed user defers. An UpdateDigitalSignature operation has been added. This stub communication class still has the old signatures, so it no longer satisfies the interface and the build breaks. It needs the new signatures, and it should keep refusing these operations.

Today this class throws NotSupportedException from its device members. Its ReadDevice takes only a reference PbaObject and a session id. Its WriteDevice takes an optional int? userDefersAllowed. The defer count is probably carried elsewhere now, since a new JobContent model holds UserDefersAllowed. The interface has changed: ReadDevice gains an optional List<ushort> skippedIshTypes, WriteDevice takes pcrNewPassword and hostedDepotOperation, and UpdateDigitalSignature(ExtendedDeviceInfo) is new.

This class cannot do any of these operations, so I match the new signatures and keep throwing NotSupportedException, the same as the sibling stub class. I do not add real behaviour. I use the fully qualified System.Collections.Generic.List so I avoid touching the usings for this alone. With the new signatures, the QamUtil and CommonUtility usings look unnecessary, so I drop them, though I still need to check they are unused. The class that overrides ReadDevice needs the same new parameter, and the callers of WriteDevice that pass a defer count need a look. A test should check that each of the three members still throws NotSupportedException.